The social search answers correctly only the first time. Typing a new query shows the previous query's results, or a mix of old and new, instead of the posts that match the current word. Each search should show only its own answer: a matching post, a different post for a different word, and "No posts found" when nothing matches. That holds whatever the letter case, and it must still be possible to open a post from the results.

Today the social search test types one word and checks that "Remember to keep fire exits clear!" appears and "Which safety topic next?" does not. Then it opens that post. Nothing checks a second search, so stale results would pass unnoticed. The likely cause is that the results list, or the request feeding it, keeps the earlier answer. Old rows may never be cleared. Or a slower earlier response may land after a newer query and overwrite it. I still need to look at the search page to see which. I'd rather fix it where results are replaced than add a delay or debounce, because a debounce only hides the ordering problem.

The test should pin down a sequence of searches on the same screen. "topic" must show the safety-topic post without the fire-exits post. "zzqx" must show "No posts found" without the earlier post. "EXITS" in capitals must bring back the fire-exits post, which shows matching ignores case. Opening that post from the final results must still reach ViewPostPage with its comment. The file's header comment needs its summary updated to say each search gives its own answer.